In the fade update code, the local holding the frame's elapsed milliseconds is named GlobalGameTime. That suggests total game time, which misleads anyone reading the fade-in and fade-out arithmetic. It should have a name that says what it holds, with fade behaviour unchanged.

The update reads gameTime.ElapsedGameTime.Milliseconds into a local called GlobalGameTime. The comment above it already says this is only the millisecond part of the elapsed span, between 0 and 999. Both fade branches then scale it by 0.3 to move FadeAlpha, and from that set MediaPlayer.Volume. The name implies an accumulated, game-wide clock, so a reader could easily misjudge the 850 ms fade math. I'm renaming it to msecs, a short local name that matches the comment, rather than adding a field or a helper.

This is a pure rename. Only the declaration and the two uses in case 1 and case 2 change, and the arithmetic, thresholds and volume handling stay exactly as they are. Nothing outside this method uses the local. A check only needs to confirm that fade-in and fade-out timing and music volume behave the same as before.